The code that renames a button and rewrites every slider and gesture pad code referring to it has comments that only say it was "changed to fix" an issue with names at the end. They tell a reader about a past bug, not about the data, and "gp" is shorthand a newcomer may not know. I want each of these comments to state plainly what case the check handles: a button name can sit at the very end of a slider's or gesture pad's code, with no colon after it. Behaviour must not change; this is about making the rename logic readable.

The rename logic walks the panel XML and updates each code node that mentions the old button name. For sliders it replaces occurrences of the name wrapped in colons on both sides. For gesture pads it replaces the name between a colon and a pipe. After each of those replacements there is a second check, codeNode.InnerText.EndsWith(":" + oldButtonName). When it matches, the text is cut at LastIndexOf(":") so the trailing name can be dealt with. This pair of checks appears eight times: four slider sites and four gesture pad sites, across the different panel and touch branches.

Each of those trailing-name checks carries a comment of the form "Changed to fix issue with slider buttons not updating when name is at end", or the same with "gp buttons". That wording describes a past event, not the code. Someone reading it has to work out what "at end" means: the end of what? They also have to guess that "gp" means gesture pad. The real fact worth recording is the format of the code string. The first replacement only catches a name followed by a colon or a pipe. A name that is the last item in the string has nothing after it, so it needs its own branch.

So I am rewording each comment to say exactly that. For sliders it reads "The name can also end a slider's code, with no colon after it". For gesture pads it reads the same with "a gesture pad's code". Calling the first case "a colon after it" even for gesture pads is fine. The check's condition is built around the colon before the name, and what matters is that the string simply stops there. I considered one shared comment or a helper method to remove the eight near-identical blocks. That would be a behavioural refactor touching every branch, and the request is only about clarity, so I am leaving the code structure alone. The first site already has an inner comment about cutting at the last colon. I keep it as it is, since it explains the Substring step, not why the branch exists.

There are no new edge cases, because no condition, replacement string or flag such as foundButton, foundPanel or foundPanelTouch is touched. The comments should not claim more than the code does. For example, they should not say the check guards against partial name matches. EndsWith with a colon prefix only avoids matching a longer name that merely ends in the old one if the preceding character is a colon, and I am not making claims about that here.

Nothing else has to change in step with this for the code to keep working. Wording elsewhere in the project that uses the "gp" abbreviation or the same history-style comments probably deserves the same treatment. That still needs a look rather than an assumption.

Since behaviour is unchanged, a test adds nothing for the comments themselves. Still, the case they describe is worth pinning down if it is not already covered. Renaming a button whose name is the final segment of a slider code, and of a gesture pad code, should produce the new name at the end. A name in the middle of the string should still be replaced through the colon or pipe path. Any such tests should pass identically before and after this edit.